In the user directory list, a tenant-wide owner who also holds a role on one specific site shows up with only that site role. The listing then treats them as an ordinary user and no longer marks them protected. The list should keep such users protected, because other flows must not let a manager edit them.

ListAsync uses a distinct-on query that keeps one row per user. Rows are ordered by u.id and then by ur.establishment_id nulls last, so a role bound to this establishment beats a tenant-wide one. That ordering is right for AllEstablishments. The trouble is a user whose tenant-wide role is owner and who also holds a site role such as cashier: the cashier row wins, and the owner role disappears from the result. The loop over rows then probably sees an unprotected role. The fix I want is to sort protected roles first, testing r.code = any(@ProtectedRoles) descending before the establishment ordering, and to pass ProtectedRoles as a parameter. It should be the same set the class already uses elsewhere, which I still need to confirm.

There is a side effect. For a protected user with a site role, AllEstablishments now follows the protected row, so it can read true. I accept that, and the comment should say so. I don't plan a second query, because keeping a single row per user keeps the shape of the query unchanged. The auth test should move the owner's role to tenant-wide, add a cashier role on the site, and then check that a manager's update and credential changes on the owner still return 403.